Callers of the printer class have to spell out every argument to IvoiceEnd and SendDeviceInfo, even though the three footer text lines are usually blank and basic device info is the common request. Callers should be able to omit these arguments and get sensible defaults.

IvoiceEnd takes an action byte, a flag, names and amounts, then three free-text lines, line1 to line3. It counts the parameter lines it uses in parLinesCnt. Most invoices probably carry no extra footer text, so callers end up passing three empty strings just to satisfy the signature. SendDeviceInfo likewise forces every caller to pass detailedInfo, although the non-detailed query is probably the usual case. Making line1, line2 and line3 optional with empty-string defaults fits naturally because they are already the trailing parameters. The same goes for making detailedInfo default to false.

I prefer optional parameters to adding overloads. Overloads would duplicate signatures and clash with later parameter additions, while defaults keep one code path. Empty strings rather than null keep whatever length or emptiness checks feed parLinesCnt working unchanged. I still need to confirm those checks treat "" as "no line".

Optional parameters are a compile-time feature. Any other assemblies built against the old signature keep working but need recompiling to pick up the defaults. Existing explicit callers elsewhere can be simplified, but they don't have to be.

A test should check that IvoiceEnd called without the three lines prints the same output as passing "" for each. It should also check that SendDeviceInfo() behaves the same as SendDeviceInfo(false).